The settings page, the code that builds its page data, and the main controller each number the same items and events in their own separate way. The page matches incoming item IDs against its own private list, the model stamps them from a different list, and the controller checks the page's events against yet another. Nothing guarantees these numbers agree, so a title can silently fail to appear or a button press can reach the wrong handler. I want one shared numbering for page items and view events, used by the settings page and everything that talks to it.

Right now PageSettingsView's SetPageData switches on data.ItemID against PAGE_SETTINGS_PATTERN_DEFINITION values such as SETTINGS_TITLE, TALK_BUTTON_TITLE and NOW_PP_SETTING_TITLE. It uses them to fill group box titles, radio button texts, the language combo and the "now PP settings" grid. The model that builds the list sets ItemID from List1ItemNo (Settings, TalkButtonSetting, Menu_Receive and so on). Its event handlers raise WX_CH455PEventArgs carrying PAGE_VIEW_EVENT_DEFINITION values: CHANGE_SETTING, EXECUTE_RECEIVE, EXECUTE_SEND and EXECUTE_INITIALIZE. The controller's switch compares incoming events against WX_CH455P_MainView.EventID members like Setting, SetBBICSetting, ExecSetting and ExecInitialize.

The cause is that producer and consumer share only a bare int. Both sides cast an enum to int, so the compiler never checks that List1ItemNo.DnrSetting and PAGE_SETTINGS_PATTERN_DEFINITION.DNR_TITLE hold the same number. Likewise it never checks that EXECUTE_SEND lines up with ExecSetting. Any reordering in one enum quietly breaks the other side, and the symptom can be a blank or wrong label, or an event that falls through the controller's switch or reaches the wrong handler.

I could keep the separate enums and just assert that their values line up, but that leaves three places to maintain. Instead I'll move everything to one item-ID enum, Define.ITEM_ID, and one event-ID enum, WX_CH455P_EventID. The model, this view, the main view's menu and the controller will all refer to the same members. The names carry the owner, for example SettingsTalkButton, SettingsReceive and PageSettingsView_ChangeSetting, so IDs from different pages can live in one enum. The receive event member is spelled PageSettingsView_Recevie. I have to use it exactly as declared, since both the view and the controller reference that name.

In this file the work is a rename, not a behaviour change. Every case body stays as it is: the casts of SelectedRange to string[], ComboItemInfo[] or string[][], the reversed index order for the talk and page buttons, and the four DNR strings in None, Low, Mid, High order. The _initializing guard and the fact that one radio toggle raises CheckedChanged twice, and so sends two change events, are also untouched. The controller keeps casting sender straight to PageSettingsView for the change-setting event. That stays correct because only this view raises that ID.

Alongside this file, the model has to stamp its PageData with the new item IDs. The controller's switch has to move to WX_CH455P_EventID. The main view's SetPageData has to use the shared menu item IDs. Other page views, such as the version-up page whose browse and update events the controller handles, probably need the same treatment. Once nothing references them, the old enums can be deleted, so a stale reference shows up as a build error rather than a wrong number. I still need to check every remaining use of List1ItemNo and WX_CH455P_MainView.EventID.

A test should build the real settings page data from the model, pass it to PageSettingsView.SetPageData, and check that every group box, radio button, combo entry and the Receive and Send buttons end up with the expected text. It should also click Receive, Send and Initialization, toggle a radio button and change the language after initialization. Each of those should raise an event ID that the controller's switch actually handles. The toggle should also be checked for its two events.